The ship-horn test in the ambient sounds tests fails intermittently. After the first horn sounds near the carrier, the test moves away and back and expects no horn. Sometimes the first horn is still playing at that point, so the check fails. The test should pass on every run.

Right now the test sets NearbyShipHornChance to 1, starts a flight near the carrier and runs 10, then asserts a single boat_horn voice. Next it flies far, runs 2, comes back near, runs 10, and asserts that Voices("boat_horn") is empty, meaning the horn's rest prevented a second sounding. That empty check counts every active horn voice, including the first one if it is still playing. The horn's length and pitch are random, and a horn can last up to 17 s. When the first horn is long, the assertion fails even though the rest logic behaves correctly.

I'll keep the intent of the check and make it measure only what it is meant to measure. Before the far-and-back step I'll call game.RunUntil to wait until no horn voices remain, with a 20 s limit that covers the 17 s maximum, and I'll assert that this wait succeeds. The wait happens before the trip away, so the stretch between the first horn and the return visit gets longer. This probably still falls within the horn's rest, but the later "rested, sounds again" step and the rest duration still need a look to confirm it does.